The test host's "set" command cannot assign to a field that holds an array, so a script cannot change such a value on a scene object. Setting an array field should set its first element, so scenarios can adjust those values as easily as plain fields.

Right now "set" finds the object by name and loops over its MonoBehaviours. For every script with a public field named `w[2]`, it converts `Argument(w[3])` to `f.FieldType` with `Convert.ChangeType` and assigns it. For an array field that conversion is from a scalar to an array type, which `ChangeType` cannot do, so the command probably throws instead of changing anything.

I could build a new one-element array and assign it. That would shrink the array and drop its other entries, though, and code that holds the existing array would not see the change. So I'll read the current value. If it is an `Array`, I convert the argument to `f.FieldType.GetElementType()` and write index 0 in place. Anything else keeps the old path.

Two edge cases I'm accepting. A null array field isn't an `Array`, so it falls through to the old path and still fails. An empty array throws on index 0.

A test should run "set" on an array field and check that element 0 changes while the other elements stay. It should also confirm that scalar fields still set as before.